When the game starts again and the reply handler maker is assigned anew, the reply handlers built earlier stay cached, along with the screens still observing them. Replies then reach stale handlers and dead screens. Assigning the maker should discard every handler built before.

Right now ReplySubjectMakerCb is a plain public static field. The cache _replySubjects, keyed by reply number, is static and is probably filled lazily by the lookup that returns null when a number has no handler. Nothing ties the cache to the maker that produced its entries. So when the maker is assigned again, for example on a second Main.on_Awake, the lookup keeps returning handlers from the old maker, and those still hold their old observing screens.

I am turning the field into a property whose setter stores the callback and clears _replySubjects. This keeps the rule in one place instead of trusting each caller to remember a separate reset. It clears on every assignment, including null or the same callback, which is fine for something set once at startup. Plain assignments still compile, but I need to check that nothing passes the field by ref or reaches it through reflection. A test should fetch a handler, reassign the maker, and then confirm that the next lookup returns a fresh instance from the new maker.